When a signed custody letter for the IT (systems) staff is uploaded and later downloaded, the file that comes back is not the same as the one that went in: it is one byte longer and ends in a stray zero. A PDF that was fine on upload can come back slightly altered, which undermines the point of keeping the signed copy. Uploaded files should be stored and returned byte for byte. There should also be an automated test that uploads a signed letter through the UI and checks that the download matches it exactly.

EncodeFile reads the chosen file into a byte array with ReDim encoded(fs.Length). ReDim takes an upper bound, not a count, so a file of N bytes gets an array of N+1. fs.Read fills the first N and the last byte stays zero, and the whole array is returned and stored. Its own doc comment admits this. Every upload through this function therefore grows by one trailing zero, and the download writes that extra byte back out. The fix is to size the array as fs.Length - 1 and correct the comment to say why the one is subtracted. For an empty file this gives ReDim encoded(-1), which VB accepts as an empty array, so that case still works.

I could strip the trailing zero on the download side instead. But that would hide the problem, leave bad data being written, and damage any real file that happens to end in a zero byte. Sizing the buffer correctly at the point of reading is the only place where the byte count is known for certain. Rows already stored with the extra byte stay as they are. That is a data question I won't settle in this change.

The main work is the regression test, in the systems-custody path. It needs a letter in tblResguardos_sis holding an asset. That means inserting the letter, pointing the tblBien row at the custody employee from tblFuncSistemas with the new folio, and adding a tbldetalles_res line, which mirrors what frmempsis probably does. I'll write a small helper for this next to the existing Resguardo helper. It will use the employee and asset helpers the file probably already has (EmpleadoSis, Bien, Sistemas).

Uploading goes through an open-file dialog, and under Mono that is a DialogForm wrapping the FileDialog. The file name sits in a private combo box, fileNameComboBox, and the open button runs OnClickOpenSaveButton. I'll register a Then_ callback on the Ui harness. It waits for a visible DialogForm, gets the owning FileDialog through its private owner field, sets the path, and invokes that method through reflection. Reflection on Mono internals is fragile. But the alternative is a seam in the production form for choosing files, and for a test I would rather not reshape the form.

The test writes a small fake PDF with a unique marker to the temp folder, then clicks btnfirmar. It expects "¡Acción realizada!" and Firmado = 1 for the folio. Then it reopens the form for the asset, clicks ToolStripButton2 to download, and takes the single new .pdf in the temp folder by comparing listings from before and after. The assertion compares the bytes exactly, and that is the line that fails today because of the extra byte.

Teardown needs care too. With file dialogs and frmBuscar in play, closing owners first leaves owned dialogs whose Mono finalizer throws once the owner is gone. So Dispose should first dispose every form owned by the open ones. It should also dispose the frmResguardar default instance explicitly, because even closed it still owns frmBuscar. After that it closes the open forms in reverse order, so the later windows go before the main one. Then no test leaves a finalizer bomb that later fails an unrelated test.